The File class in SmartFilesCommon has a private helper named meFillFile. All four File constructors call it to populate the object. The "me" prefix is unclear, does not match the naming used elsewhere, and makes the code harder to read. This file is part of a wider naming cleanup across the project, which also fixes a typo and replaces terse local names. The helper should carry a plain, descriptive name. Behaviour must stay exactly the same and no public surface should change.

Every public constructor of File first sets _additionalDownloads to a new List<File>. Each then forwards to the private meFillFile, passing defaults for whatever it doesn't take: an empty destination path, a new MethodDef, an empty executeMacro, and its own fresh list as additionalDownloads. meFillFile assigns those values to the fields, starting with _fileName. The only problem is the name. The "me" prefix means nothing obvious and clashes with how other members are named, so I'm dropping it and calling the method FillFile, which says what it does.

The method is private, so the rename stays inside this class. Apart from the declaration, the only call sites are the four constructors. I'll update all of them in one go, and the compiler will catch any I miss. I'm keeping the rename-only scope on purpose. The constructors could be chained, or the helper folded into them, but that would change structure, and this pass is purely about naming. The XML doc comment above the method says "MethodDef FileMethod", which doesn't describe it well. I'm leaving it alone here but it deserves a later look. It's also worth checking whether anything reaches the method through reflection by its name string; that seems unlikely for a private helper, but I'll grep the project to be sure.

Behaviour doesn't change, so no new test is required. Existing tests that build File through each constructor overload and check the filled fields should still pass. That includes the defaults for destination path and method, and the pass-through of additionalDownloads in the six-argument overload.